The hero's wings levels are worked out wrongly. The worn wings' level comes from the lowest rank over the equipped items, and the hero's own wings level is guessed from fight power. Both should come from the wings value the hero already holds, so the wings screen shows and dresses the right wings.

Today GetFlyLevelByEquip asks m_kEquipItemInfo.GetFlyLevel for the lowest m_nRank over the worn items. That gives 0 unless every slot is filled, so it has nothing to do with wings. GetFlyLevelByStat takes the larger of that number and m_i64FightPower / 100000. The real source is the EVOLUTION_EXP sub data, which packs the worn wings' level times 100000 plus the hero's own wings level. So I read it once through GetSolSubData. Division by 100000L gives the worn level, and the remainder gives the own level. I cast each result to int and document the packing on the methods.

After this, GetFlyLevel in the equipment info has no caller, so I remove it. The wings view will pass GetFlyLevelByEquip to SetCharFly when it dresses the loaded model. Tests should pin down a packed value such as 3 * 100000 + 7, giving 3 and 7, and a zero value giving 0 for both.